The generated ICWS client classes, such as the alerts memo create and delete calls and the voice-prompt out-of-office calls, name framework types as System.Uri, System.Action, System.Net.HttpStatusCode and so on. If a consuming project or a sibling generated area defines its own namespace or type called System under the PELMEDEX tree, those names resolve to the wrong place and the generated files stop compiling. The generated code should compile no matter what namespaces the surrounding project defines. Its runtime behaviour must not change: URIs, headers and status-code handling stay the same.

Right now every framework reference in this file is written as a partly qualified name starting with System. That covers the Uri returned by GetUri, the ArgumentException and ArgumentNullException guards, the StringBuilder and CultureInfo.InvariantCulture used to format the memo paths, the Dictionary used for header parameters, the HttpStatusCode checks in each PerformIfResponseIs method, and the CancellationToken, TaskContinuationOptions and TaskScheduler arguments passed to the continuation. The code sits inside namespace PELMEDEX.ICWS.Alerts, so C# looks up the leading identifier System from the innermost scope outward. If PELMEDEX.ICWS.Alerts, PELMEDEX.ICWS or PELMEDEX holds anything named System, such as a generated sub-namespace for a "system" resource group or a user type, that match wins. The outer System namespace is then never reached, and System.Net or System.Uri fails to resolve.

The clean fix is to anchor each of these names at the global namespace with global::System. That lookup skips every enclosing scope, so no local declaration can capture it. I considered adding using directives or an alias at the top of the file. A using inside the namespace block can still be shadowed by a type or namespace declared at the same level, though, and an alias such as SystemAlias would change the generator's output style for no real gain. A full global:: prefix is what generated code usually does to defend against this, and it keeps each line self-contained.

I am leaving the PELMEDEX.ICWS.Common.ErrorDataContract and PELMEDEX.WebServices.Core.IWebServiceUtility references as they are. Those are the project's own roots, and the problem I am solving is shadowing of the framework namespace. The C# keywords string, object, int and bool are also fine, because they are aliases the compiler binds directly. Comments that mention System in prose do not matter either. Names that only appear inside lambdas through var, like t.Exception or t.Result, bind through the task's type and need no change.

This has to be applied to every generated file that uses the same template, not just this one. The out-of-office clear, preview and commit resources get the same treatment, covering their return types, URI and header locals, and continuation arguments. Other resource files probably need it too. The generator template that emits these files most likely needs the same edit, or the next regeneration will undo it, so that still needs a look. I also need to catch every occurrence in the long PerformDefault conditions and in generic arguments such as Action of HttpStatusCode. Missing one would leave a single line that still breaks under shadowing.

Behaviour should be identical. The session id and memo id are still passed through Uri.EscapeDataString, and the memo paths still use the invariant culture. The null checks still throw the same exception types with the same messages and parameter names. PerformDefault still skips exactly the statuses that have a typed handler: 201, 400, 401, 410 and 500 for create, and 204, 400, 401, 410 and 500 for delete. The faulted-task rethrow still wraps the fault in a second AggregateException, as the comments describe.

For testing, the key case is compilation. A small fixture that declares a namespace named System inside PELMEDEX.ICWS, or inside PELMEDEX, should still build alongside these files. On top of that, the existing behavioural checks should pass unchanged: GetUri escapes the ids and throws when sessionId or MemoId is missing, and each response status reaches exactly one typed or default handler.